Time-range conversion and directory mode are unreliable. With -stime/-etime, a segment that carries no timestamp (for example a PIIC iX vitals block with no parameters) can stall or wreck the search. With -dir plus a time range, files converted in parallel can end up with each other's segment ranges, and when there are more files than run at once, some may never be converted. A file in a census directory that is not a valid recording should not stop the whole run. Every file should convert correctly in its own range, with a sensibly named output file.

In the time search, when a decoded segment yields a time of zero, the loop just continues. It does not increment idx, add inflater.TotalIn to offset, or seek the stream. So it re-reads the same bytes and never gets past an empty block. That is probably a hang on any file whose middle segment holds no time. The fix is to advance exactly as a normal segment does before continuing. That keeps segment numbering intact, so a test can expect the empty block to still count as segment 1 and the following one as 2.

The directory path is the bigger problem. Each worker writes the result of FindTimeSegments into the statics StartSegment and EndSegment, and every thread reads those same statics in its convert loop. With several files in flight, one file's range overwrites another's. StartTimeSegment and EndTimeSegment are also never reset between files, so a value left from the previous search can leak into the next one. I will take per-file locals startSegment and endSegment, seeded from the statics for the non-time case. I will use them in the skip test, the comma logic, and the break test. The search itself still goes through the shared StartTimeSegment/EndTimeSegment, so I will guard it with a lock and reset them to 0 and -1 inside it. Making FindTimeSegments return its result would be cleaner, but it would mean reworking that method and its other callers. The lock is the smaller change.

The wait loop in directory mode only checks ThreadCnt > 0. If the running threads finish in the gap before the queue hands out more work, the loop exits with files still in fileList. It also has to wait while fileList is non-empty. A test with 23 files that alternate between two recordings, each checked for its own segment, covers both this and the shared-range bug. Output names come from Replace(".Stp", ...), which leaves other casings untouched and also rewrites ".Stp" anywhere else in the path. Path.ChangeExtension handles only the extension. The test can also check the exact output file names.

A few smaller things go along with this. A repeated -u/-p currently just returns, and probably leaves the program running on a half-parsed command line. It should exit. The socket-failure branch returns without closing the FileStream, so that needs a close. The payload is encoded with ASCII, which mangles anything non-ASCII in the XML or JSON. UTF8 is the right choice there.

For the census, one unreadable file currently throws out of GetFileInfo and ends the walk. I will wrap both calls and log the message against the file. GetFileInfo also keeps the stream open after its initial read, so I will close it right after reading. The census test puts a junk file ahead of the sub-directory's files to prove the walk continues.

In the Excel export, ExcelApp.Quit() only runs after a successful SaveAs, so a failed save leaves Excel running. Moving it into a finally fixes that. When the save fails, I will switch to CSV output so the user still gets a file. Whatever path handles saveAsCsv later still needs a look to confirm it picks this up.